Entities across the codebase refer to the script-trigger message under several names: GameMessage.ScriptTrigger, Messages.SendTrigger, Messages.TriggerSent and MessageID.Trigger. This two-trigger entity should use the same single trigger message as every other entity, so that triggers pass reliably between senders and listeners.

This entity listens for messages. It returns early unless the messageId equals GameMessage.ScriptTrigger. It then saves two booleans under Name + "_t2" and similar state keys. When both triggers have fired it sends triggerSent. Otherwise, if undoTriggerSent is set, it sends that instead. Both sends use GameMessage.ScriptTrigger. Other entities are moving to one identifier, Messages.Trigger: the relay, the cycle, the button, the timer, the door, the torch, and the entity that sends on start. If this entity kept the old name, it would probably stop receiving triggers, or its sends would reach no listener.

The fix is simply to swap the identifier in the receive check and in both SendMessage calls. The logic stays the same, including the state keys and the undo branch that only fires when undoTriggerSent is not empty. I could add an alias for the old name, but that would keep the split alive, so I won't. Any other file that still uses GameMessage.ScriptTrigger still needs a look. A test should set both triggers and check that triggerSent is emitted as Messages.Trigger. It should also unset one trigger and check that undoTriggerSent is sent the same way.